In the login screen, the handler that takes on-screen keyboard input for the password field has a misspelled, misleading name. It reads like a typo of the account-text handler, which makes it easy to mix the two up when wiring or unwiring keyboard events. Please give it a name that clearly says it updates the password, and keep behaviour unchanged.

Keyboard input in LoginCtrl is routed through EvtType.GetKey. Two handlers compete for it. RefreshText updates the account field. Refreshext takes the EventData string and stores it in PasswordText. The password input's click handler removes the account handler and registers Refreshext. The account path removes instance.Refreshext and registers RefreshText. The cleanup code removes both. Refreshext is only one letter away from RefreshText, so a reader can easily confuse them or think it is a typo. That is risky here because the whole point of this code is to keep the two handlers apart so typing only reaches one field.

I'll rename the method to RefreshPassword. That matches what it writes and pairs clearly with RefreshText. A rename is better than merging the two into one handler with a mode flag: the register and remove pairs already depend on separate delegates, and folding them together would change behaviour for no gain. Every reference has to move together: the remove in cleanup, the register on the password click, and the remove of instance.RefreshPassword on the account click. Otherwise any leftover reference to Refreshext would no longer resolve, and the class would not compile. The method is public, so other callers in the project probably need a search too. A test should check that after clicking the password field, a GetKey event updates PasswordText and not the account text, and that switching back does the reverse.